The host UI tests lack coverage for the inventory filter popup. There is no check that narrowing the stock list by new or used, by make, by a top price, or by dealer actually changes which vehicles are listed. A test is wanted that drives the popup through several combinations and confirms the right vehicles appear or disappear after each apply. Separately, the manager's login can leave an alert open, a handled exception from push registration, and that stray alert can throw off the commands that follow in every test that logs in.

Today every scenario in this test class starts from ServerFixture.Manager, the manager's login command sequence. RunFor and RunAsManager concatenate it with their own commands, and so do the inventory-search and vehicle-comparison tests. After that login the app may show an alert, because push registration raises an exception that is handled but still surfaced. Nothing dismisses it. Whatever the test does next, such as "menu" or "tap INVENTORY", runs against a screen that still has a dialog on top. The comparison test already relies on "answer OK" to close an alert it expects, so the runner clearly supports that command.

To fix this I could append "answer OK" at each call site, or change ServerFixture.Manager itself. Changing the fixture reaches into shared code that other test classes probably use, and I'm not sure they all want an extra answer. Copying the command into each place invites drift. So I'll add one static readonly array in this class, Login, built as Manager plus "answer OK", with a comment saying why it is there. Then RunFor, RunAsManager and the two inline fixture.Run calls all use it. One open question is what "answer OK" does when no alert is showing. I should check in the runner that it is harmless then, since the alert only appears sometimes.

The new test opens INVENTORY and taps InventoryFilterButton four times. Each time it toggles switches or types into HighPriceEntry and then taps ApplyFiltersButton. The first pass toggles Used Vehicles. The second adds the make Norvik. The third turns Norvik back off and sets the high price to 30. The fourth raises the price to 40, flips both New Vehicles and Used Vehicles, and turns on the dealer Riverside Motors North. The filters carry over between openings, so each step builds on the state the previous one left.

For assertions, I take the screens whose text begins with "tap ApplyFiltersButton". That prefix probably reflects the runner recording each command alongside the screen that follows it. I split each one at "Popup Page" and keep the part before it, so the assertions look at the inventory list rather than any popup text still in the dump. With the used toggle on, both Ridgeback Sport U2001 and Trailmark EX AWD R1001 should show. With Norvik added, Ridgeback Sport U2001 remains and nothing named Aurex does. With the price capped at 30, Citylane Base R1002 appears and no Trailmark does. After the final combination, Ridgeback Sport N1001 should show.

The risky part is the ordering assumption that applied[0] through applied[3] line up with the four applies. That holds only if no other screen starts with the same prefix. It also depends on the seeded inventory in the test server having these exact stock numbers, makes and prices. I'll have to check the seed data to be sure the price units ("30" and "40") match what HighPriceEntry expects.

No production code changes. The test should pin down that each filter dimension, whether condition, make, price ceiling or dealer, visibly narrows or widens the list, with at least one positive check and one negative check.